The full-year forecast block in the sales statistics code puts an explicit (float) cast on each yearly total (revenue, incoming, outgoing, credit notes) before extrapolating it over 365 days. These casts add noise and suggest a conversion that is probably not needed. I want the extrapolation to read plainly while every forecast value stays exactly the same.

The code takes the four totals from UmsatzstatistikManager: ProgHoJahrGetTotalUmsatz, ProgHoJahrGetTotalEingaenge, ProgHoJahrGetTotalAusgaenge and ProgHoJahrGetTotalGutschriften. It casts each to float, divides by DateTime.Now.DayOfYear and multiplies by 365f. If those methods already return float, the cast does nothing and I can drop it, the same kind of tidy-up as removing the redundant locals elsewhere. The monthly forecasts above use decimal and stay as they are.

Before I remove anything I have to check each method's return type, because that decides whether the result changes. If a method returns an integer type, dropping the cast turns the division by DayOfYear into integer division, which truncates before the multiply by 365f and shifts the forecast. If a method returns double, the result becomes double instead of float, which may matter where the values go into the PrognoseVorausschau table. If it returns decimal, the expression no longer compiles, since decimal cannot be multiplied by a float literal. So I keep the change only if all four return float. A test should give fixed totals and a fixed day of year and check that the four yearly forecast values, and their types in the data table, match what the cast version produced.